The main form's code reports loading progress through several differently named helpers that do the same job, and it loads a node's data through two routines, bind_Tables and dataGridFilling, chosen by database type and node kind. This makes the code hard to follow and to keep consistent. Opening any table, view or synonym, and the later row-count step, should go through the single bind_Tables loading path. Progress should be reported through one common helper that the rest of the form also uses. The visible behaviour should stay the same: progress steps 10, 30, 70, 90 and 100, then the bar and label hidden.

When a tree node is opened, the handler shows the progress bar and label and reports steps through PrgBarStep. It then calls bind_Tables only when glngDatabase is 5 and the node tag is "Table". Every other case, including views and synonyms, goes to dataGridFilling. Further down, a second spot calls bind_Tables only for glngDatabase 4 and dataGridFilling for everything else, and then computes a count that drops the trailing ROWID column on database 5. Other parts of this partial class report progress through PrgBar and PrgrsBarShow. These are the same idea under three names.

I want one progress helper that every part of frmMain calls, so I am replacing each PrgBarStep call here with the shared ShowProgress. The step values and messages stay exactly as they are. For loading, I am pointing both branches at bind_Tables instead of dataGridFilling. Removing the branch would be tidier, but keeping the If/Else makes this a narrow edit. Both conditions then resolve to bind_Tables, so the database-specific split no longer decides which loader runs.

The main risk is that bind_Tables now sees inputs it never got before. These include views and synonyms, databases other than 5 at the first site, and databases other than 4 at the second site. I still need to check that it builds the right query for each node kind and fills whatever the later code reads. That later code includes the blnDGFiling styled-DataGrid path, BindingSource1 and DataGridView1, and the column count used in the database 5 ROWID adjustment. The ReadOnly rule still reads glngDatabase > 4 together with a "Table" tag, so views stay read-only no matter which loader ran. If dataGridFilling set anything that bind_Tables does not, the error handler that undoes the node's check mark will fire instead.

A test should open a table and a view on both an Oracle source and a SQL Server source. Each should load rows into the grid. Progress should pass through 10, 30, 70 and 90 to 100, then the bar and label should be hidden. The view grid should be read-only and the table grid editable where glngDatabase is above 4. The row and column count after loading should still leave out ROWID on database 5.